The comments on the packageInformation renumbering inside each layer style contradict each other. One says the index repeats independently on each iteration, and the other says it runs on across a cycle's placements. Readers cannot tell which is true, so the explanation should state the real behaviour once.

Inside the layer style loop, each LayerBuildCycle sets packageIndexA to 1 and then walks c.PlacementInformation.Placements. So the counter resets per cycle and probably continues across that cycle's placements. The outer comment claims PackageInformation repeats independently on each iteration. That reads as if numbering restarts per placement, which the counter's placement suggests is wrong. The inner comment describes the continuation that ClearUnwantedFields set up. I should check that ClearUnwantedFields really assigns the gripper package index this way before restating it.

The code is correct and only the wording misleads, so I am not touching logic. I will merge the two notes into one comment above the cycle loop. It will say the gripper package index is renumbered per cycle and runs on across that cycle's placements. That removes the contradictory "repeat independently" claim. Nothing else needs changing and there is no behaviour for a test to pin down.